The union-shaped types in the Fable.FluentUI bindings, such as Spinner's LabelPosition and ISpinnerProps and their counterparts in the other component modules, do not carry the metadata F# reflection uses to recognise a discriminated union. Tools that rely on FSharpType.IsUnion, FSharpValue.GetUnionFields or union-aware serializers and printers treat these values as ordinary classes. They fail to enumerate cases or read case fields. These types should be recognised as proper unions by F# reflection, with correct case order and field positions, and their public shape and behaviour should stay as it is.

In this file, LabelPosition is a sealed class tagged with StringEnum and DebuggerDisplay. It keeps one cached instance per case behind static properties Top, Right, Bottom and Left, and has Is* checks against Tag values 0 through 3. ISpinnerProps is an abstract class with nested subclasses Props, ClassName, Label, LabelPosition, Size and Styles. Each subclass exposes a single Item property. The base class offers New* factories and Is* checks keyed on Tag 0 through 5. Equality, structural comparison and debug display are implemented by hand. F# code can pattern-match against all of this by shape, but reflection-based F# tooling cannot.

The reason is that FSharp.Core's reflection does not infer unions from structure. FSharpType.IsUnion looks for CompilationMappingAttribute with SourceConstructFlags.SumType on the type. To enumerate cases, it looks for members marked UnionCase with a case index: the static property for a nullary case, or the New* factory for a case with data. To find case fields, it looks for Field mappings that carry the case index and the field's position within the case. None of these types carry those attributes, so they appear as plain classes.

My plan is to add the attributes rather than change the types. I'll put SumType on LabelPosition and ISpinnerProps. The nullary cases of LabelPosition are properties written with expression bodies, and an expression-bodied property cannot take a getter attribute. I'll rewrite them as explicit get accessors that carry UnionCase 0 through 3. The behaviour stays the same because the getters still return the cached instances. For ISpinnerProps, each New* factory gets UnionCase with its tag. Each nested Item property gets Field with the owning case index and field index 0, since every case holds exactly one value.

I also considered two other routes: declaring these types in F# directly, or having consumers use custom reflection shims. Either would change the public surface or push work onto every consumer. Annotating keeps the existing constructors, tags, equality and StringEnum behaviour as they are. The hand-written equality and comparison do not need to change.

The main edge case is index agreement. The UnionCase numbers have to match the values the Tag property reports, and each Field's first argument has to match its case. Otherwise GetUnionFields would return the wrong case info or read the wrong property. LabelPosition appears both as its own union and as a case name inside ISpinnerProps (Spinner.LabelPosition as the field type), so I need to keep the two straight. Single-case unions such as IFabricProps still need SumType, UnionCase 0 on NewProps and a Field on Item. The same annotation pass applies to the sibling modules: Overlay, DocumentCard activity props, CommandBar and probably others. Each should follow the tag order already encoded in its base constructor calls. StringEnum on LabelPosition still governs the JavaScript output; whether Fable cares about the new attributes needs a look, but probably not.

A test should assert FSharpType.IsUnion for each annotated type. It should check that FSharpType.GetUnionCases returns the case names in tag order: Top, Right, Bottom, Left for LabelPosition, and Props through Styles for ISpinnerProps. It should build a value through each New* factory and confirm that FSharpValue.GetUnionFields returns the expected case and the stored item. FSharpValue.MakeUnion should round-trip to an equal value. A nullary case such as Top should come back as the same cached instance.